Firmware updates from a service pack only work for two kinds of device today. One kind is a serial device whose pack names PIProvider under device/provider. The other is a network BTESU device whose pack names no provider. Packs for SecurityAccessThermo and Access devices name their own providers, and the update fails with "Unknown firmware provider". These devices need to be updatable from their service packs the same way. For them, the pack also says which .mot file to use and how the pack is laid out, and the update has to honour both so the right firmware reaches the device.

Right now FirmwareOperations unpacks the service pack into packFolder. If servicepack.xml is there, it loads it and reads only device/provider, and then switches on that one string. "PIProvider" builds a PIProvider, wires Logging, ErrorMsgToCaller and AskingIfContinueToCaller to the manager, and calls UpdateFirmware with ServicePackProvider.FileSystem and the manifest path. A null provider goes down the BTESU path. Any other value throws a BTException with glcErrInvalDevConfigParam. So a pack that names SecurityAccessThermoProvider or AccessProvider reaches the default branch and fails.

Those two providers have an UpdateFirmware that takes different arguments from PIProvider's. They take a ServicePackProvider layout, the pack path and password, the destination folder, the flag that lets the folder be recreated, a search name for the .mot file, the COM port, and a final bool. They find the file through ServicePackManager.GetFilePathname using that layout and search name. So I have to read two more values from the manifest: device/searchName, and device/servicePackProvider mapped to the enum. "ICOMMPASS" becomes ServicePackProvider.ICOMMPASS and anything else, including a missing node, falls back to FileSystem. FileSystem is what the PI path already hard-codes, so I leave that call alone apart from reusing the COM port.

Reading three nodes the current way would mean three copies of the SelectSingleNode and null-check code. I'm pulling that into a small Value helper that returns the trimmed InnerText or null. To make the helper work when the manifest file is absent, I create the XmlDocument every time and only call Load when the file exists. An empty document then gives null for every path, so provider stays null and a pack with no manifest still goes to BTESU as it does now. searchName may also be null for the new providers when a pack leaves it out. I'm not guarding against that here because the provider's own lookup decides what a missing name means, but I should check how GetFilePathname handles null. I read ComPortNum once into a local and pass it to all three serial branches.

Each new case repeats the PI wiring: Logging goes to manager.Report, ErrorMsgToCaller goes to manager.Progress, and AskingIfContinueToCaller goes to manager.AskIfContinue. I'm keeping them as separate explicit blocks and not hiding them behind a shared interface, because the UpdateFirmware signatures differ and I don't know that the classes share a base type. The providers themselves need work too. Each needs a createContextForUpdate that builds its serial port and driver object and hooks Notify and OnInsLog. In AccessProvider, the GetFilePathname call needs the fully qualified ServicePackManager.ServicePackManager, because inside that namespace the short name probably resolves to the namespace and not the class. The class comment should list the new providers and the two extra manifest nodes.

Tests should check that a manifest naming each new provider reaches that provider with the right searchName and COM port. They should check that servicePackProvider "ICOMMPASS" gives the ICOMMPASS layout and that a missing or different value gives FileSystem. They should also check that a pack without servicepack.xml still takes the BTESU path, that PIProvider behaves as before, and that an unrecognised provider still throws the same BTException.